When a logging function is stored under a name that already exists on the site, it is treated as the same series even if its readings type differs. A channel's daily maximum, for example, gets merged into or overwrites the ordinary series. Series of different readings types should be stored side by side under distinguishable names.

Today the store method builds sName and calls m_objManager.FindObject on the site. It then treats any node it finds as the existing copy of this logging function. That node is replaced if a_bReplace is set and kept otherwise. Only the name is compared, so a series with another ReadingsType lands on the wrong node. I want to check the found node with GetLoggingFunction(objNode, false) and compare ReadingsTypeEnum values. If they differ, I suffix the name with the readings type in parentheses and look that name up again. A series with a matching type then still merges as before.

The suffix uses ReadingsType.ToString(true). That method currently returns the enum's ToString, which can pick an alias when several names share a value. So ToString should return the first declared field name by reflection, giving a stable suffix. I'm making the same change to the logging function kind's ToString.

One edge case: the suffixed name could itself hold yet another type. I only do one lookup. Tests should cover a differing type producing a separate node, a matching type merging as before, and a second store of the differing type finding its suffixed node.